The ChangeHexColor helper names its colour parameters r, b, g, but the second value actually lands in the green channel and the third in blue. Anyone reading or calling it gets the wrong idea. Names should match the channels, with tile colours on screen unchanged.

Right now ChangeHexColor(GameObject colorHex, float r, float b, float g) flashes the tile's child-0 sprite white, waits 0.25 s, then builds new Color(r / 255f, b / 255f, g / 255f). Color takes red, green and blue in that order, so the value named b goes to green and the value named g goes to blue. Positional callers therefore already get the channels they expect, and only the names are wrong. I rename the parameters to r, g, b and pass them to Color in the same order. That keeps each channel's value exactly as it is. Swapping only the Color arguments would instead change every tile colour.

The same misnamed helper is copied into the other RotateHex scripts, so I fix each one the same way. I still need to check for callers that use named arguments like b: or g:. Their meaning would change, though they probably all pass values by position. A test could pass 255, 206, 0 and check that the sprite ends at about (1, 0.81, 0) after the white flash, the same as before.